Several dashboard controls each carry their own copy of the switch that turns a DashboardThemeTypes value into a theme resource dictionary path. The copies list the cases in different orders, and each has its own fallback for unknown values. The favourites page already maps its theme through one shared location on DashboardUserControl. Keeping every copy in step whenever a theme is added or renamed is error-prone. Every dashboard control should resolve theme paths the same way, from one place, with the same Office2007Blue fallback.

In this control, the DashboardTheme setter stores the value in _dashboardTheme. It then runs a local switch that maps each theme to a pack path under /BaseWPFComponents;component/themes/Dashboard/. For example, DASHBOARDTHEME_JDADEFAULT maps to PELDAVIKDefault.xaml, and DASHBOARDTHEME_OFFICE2007BLUE and default both map to Office2007Blue.xaml. It builds a ResourceDictionary from that path as a relative Uri. Two sibling controls hold near-identical switches, and DashboardUserControl already exposes an internal static ThemeDictionaryLocation. Its doc comment says that any unlisted value gives Office2007Blue. The problem is simply duplication: four mappings that must agree.

I'll replace the local switch with a call to DashboardUserControl.ThemeDictionaryLocation(_dashboardTheme). I'll leave the rest of the setter as it is, including how the dictionary is built and merged. I'm not adding a new helper or a lookup table, because a shared mapping already exists and the favourites page uses it. Reusing it gives one source of truth. Before swapping, I'll compare this switch with the shared one case by case. This switch has the same eight paths and the same Office2007Blue default, so behaviour should be unchanged, including for undefined enum values. The method is internal, so it is reachable from this assembly.

The same replacement goes into the two other controls. The doc comment on ThemeDictionaryLocation should also say that the other dashboard controls map through it, not only the favourites page. A test should set each DashboardThemeTypes value, plus an out-of-range cast, and check that the resulting dictionary Source matches the expected path. The out-of-range case should give Office2007Blue.xaml.